When the test host starts with a fresh data folder, there are no item placements, so the red panda spawns in the tutorial without its starter weapon. The host should install the shipped placements the way the real installer does, so the tutorial starts with the weapon in hand.

Right now the host resets the engine and sets persistentDataPath to the given folder, and then registers scenes. Nothing puts an assets.bin into that folder. Item placements come from that file, so in a fresh test folder the player's hand is probably empty. Because of this, the tutorial skin test can check materials but not the weapon. I want the host to do the installer's part: if the file in the data folder is missing or has zero length, copy the shipped assets.bin from AppContext.BaseDirectory, overwriting. Treating an empty file the same as a missing one covers a file that got truncated. I leave any non-empty file alone so tests that write their own placements keep them. This probably needs assets.bin to be copied to the build output, which I still need to check.

The test should check that weapon 103 actually appears. I'm renaming the skin test so its name mentions the starter weapon, and asserting that the first child under MenuPrefabs.Hand has a localScale of Vector3.one.